In GatesController's onInitialize, the step that opens the gates login popup passes its omitted optional arguments as typed default values. It uses default(haxe.lang.Null<sm.shared.V>) as the second argument to createEx and default(hxasync.Unit) as the last argument to both continueWith calls. These should be passed as plain "no value", matching the other gates popup call sites, so the call no longer depends on those particular types. Popup creation and the success and error handling should stay the same.

Right now this nested step asks _controllerFactory.createEx for a GatesLoginPopupController, attaches the view context from get_viewContext(), calls buildAsync and wraps the task with AsyncCallStack.csWrap. It then chains onSuccess with continueWith and chains onError onto that result, so errors thrown inside the success handler also reach the error path. Every optional slot is filled with a default of a specific type: Null<sm.shared.V> for the factory argument and hxasync.Unit for the continueWith state. That ties the call to those types. Probably the parameter types behind them have moved: Unit shows up as global::Unit elsewhere, and GatesPopupController now derives from sm.shared.BasePopupController. So these typed defaults either no longer bind or say more than they should.

I'll pass null in all three places. It means "no value" whatever the parameter's nominal type is, which a typed default can't promise once the type changes. One edge case needs checking: if either parameter turns out to be a non-nullable value type, null won't compile, so I have to confirm both are reference or nullable types. The behaviour stays the same as long as default(Null<V>) already meant "absent". The same substitution goes into GatesController's own popup path and GatesPopupController's show path. A test should confirm that the login popup still builds with no value supplied, that onSuccess runs, and that an exception in onSuccess still reaches onError.